The main window's code-behind has grown hard to follow: charter handling, SimBrief planning and flight start-up are spread across several partial files with no clear grouping. The charter aircraft check in particular sits beside the flight-bag message handling, which has nothing to do with it. The flight bag's request for the latest SimBrief OFP must also keep working against the SimBrief helper's current parameters. Charters, planning and flying should behave exactly as before. Only the code's organisation should change.

This file currently holds CheckCharterPlanReady. It captures _route before calling Api.CharterCheckAsync, and drops the result if the pilot has since switched route or aircraft. On success it copies the operator's callsign and flight number into the route and retitles the plan. On refusal or an ApiException it sets PlanWarn. In both of those cases it calls CheckPlan, but not when the result is dropped. Below it is Efb_WebMessageReceived, the flight bag's message handler, which has nothing to do with charters. CharterCheck_Click, PlanSimBrief_Click and StartFlight_Click are also leaving the partial files they live in now. So I am taking the charter readiness check out of here, and it probably belongs with the rest of the charter flow.

Whatever file it lands in, its behaviour has to stay exactly the same. That means the stale-result guard comparing _route and AircraftBox.SelectedItem, the fallback texts, and the rule that CheckPlan runs after success and failure but not after a dropped result. It still needs _charterOk, PlanWarn and PlanTitle, which are shared state of the partial MainWindow class, so I have to check they are still reachable from the new place.

In the flight-bag handler, the call to SimBrief.FetchLatestJsonAsync passes forceRefresh: false. I am changing that argument to quiet: false so it matches the helper's current parameter. I still need to look at what quiet controls before I settle on false for this request. A test should check that a charter check finishing after the route or aircraft changes leaves _charterOk and the plan text untouched. It should also check that the flight bag still gets a valid simbrief-ofp reply.